The sign-up page still asks for the generic custom background picture. Shops now upload a fixed set of custom pictures (logo, login, first page). Sign-up should show the shop's login picture, the same one the login page uses, so the two screens match.

In its constructor, Signin currently sets imageBackground.Source from InfoPersonalizzata.GetSourceFotoPersonalizzate with FotoPersonalizzataModel.Tipo.Background. The custom picture kinds are being narrowed to logo, login and first page. The new upload helper's summary confirms this: it names only those three kinds of shop picture. The Login page now asks for Tipo.Login, and the other screens move to Logo or Page0. Background probably no longer fits that set, so sign-up would show nothing custom, or stop building altogether. I could point sign-up at Page0, but sign-up sits next to login in the flow. Reusing Tipo.Login keeps the two screens the same and needs no extra upload.

The using for barberbooking.Settings looks unused here, so I drop it. I should still check that nothing else in the file needs it. A test should confirm that Signin and Login request the same Tipo, and that the fallback behaviour (the true flag) is unchanged when no login picture has been uploaded.